Our scripts spell out zero and unit vectors by hand, as in new Vector3(0.0f, 0.0f, 0.0f), new Vector3(0, 0, 0) and new Vector3(1,1,1). The style is inconsistent and noisy to read. These should use Unity's built-in named vector constants, with no change in how the game behaves.

In Collector, when an obstacle is hit, the code plays sound 7 and spawns the obstacle's hitParticle at the world origin, rotated Euler(90, 0, 0). It then parents the particle to the collider's object, sets its local position to zero and destroys it after one second. Both zero vectors are written out as new Vector3(0.0f, 0.0f, 0.0f). Energy and Coins do the same with new Vector3(0, 0, 0). SceneLoader uses new Vector2(0,0) for the spawn position and new Vector3(1,1,1) for the scale. I'm replacing these with Vector3.zero, Vector2.zero and Vector3.one. Those properties give back the same values, so positions, parenting and scale come out identical.

This is purely a readability cleanup. The one subtle spot is SceneLoader passing a Vector2 to Instantiate. Vector2.zero still converts implicitly to a Vector3 with z at zero, so it behaves the same there. Because nothing changes at runtime, a check only needs to confirm that the hit particle still sits on the obstacle, and that the coin, energy and loading UI still appear and scale as before.